When the generic web page is shown a second time, it misbehaves. Tapping an outside link opens the browser several times, and a single tap on the back control goes back more than one step. Showing the page again should behave exactly like showing it the first time.

OnAppearing does the wiring every time the page appears. It builds a new tap recognizer for li_back and adds it. On non-Android platforms it adds a "Regresar" toolbar item that calls wv_Generic.GoBack. It also subscribes OnShouldLoad to wv_Generic.Navigating. None of this is undone when the page disappears, so each reappearance stacks one more recognizer, one more toolbar item and one more handler. That is why one link fires the launcher repeatedly and one tap triggers several GoBack calls.

I could move the wiring into the constructor. But the existing code looks the controls up with FindByName inside OnAppearing, so the smallest fix is to reset the state before adding. I clear li_back's gesture recognizers, clear ToolbarItems, and unsubscribe OnShouldLoad before subscribing it again. Unsubscribing a handler that is not attached does nothing, so the first appearance still works. Clearing the recognizers and toolbar items is fine as long as nothing else puts entries on them; that still needs a check. A test should show the page, show it again, and then assert that one outside navigation opens the launcher once and one tap on Back.png raises a single go-back.